BravoLio opens PNG pages as 32bpp ARGB bitmaps, but background removal is only exercised on 24bpp input. Users should get the same cleaned page whichever format the page loads in. That needs a regression check so 32bpp pages cannot quietly come out different.

BackgroundRemoval is the filter that whitens unevenly lit paper while keeping text. As far as I can tell, it is only tested on bitmaps from the Rgb helper, which are probably 24bpp. A filter that reads pixel bytes directly can easily assume three bytes per pixel, or mishandle the alpha byte. Either would give wrong output on ARGB input without any error. I am not changing the filter here. I am pinning down what it must do on this input.

I build one synthetic page: a lighting gradient that rises with x and y, plus dark 20,20,20 blocks where x % 9 < 3 and y % 7 < 3. I run it once through Rgb and once through new Bitmap(...), which gives Format32bppArgb. The test checks three things. The ARGB output stays in Format32bppArgb. Pixel (80, 80), which falls on paper, becomes pure white, so the comparison means something. Every one of the 90×90 pixels matches between the two runs by ToArgb, which also checks that alpha comes out the same.